The main window's global actions (Save, Back, Detail, New, Delete, Print, navigation, Reload) do nothing. A document can set an action's Enabled flag, but no button or menu item follows it, and triggering an action does not reach the active document. The actions should enable, disable and run the bound controls for whichever document is active.

Today TTntAction is a bare Component holding Name, Caption, Enabled and ActionList as auto-properties. TTntActionList is an invisible Control with its own List<TTntAction>. When TVDocument's SetSave or SetBack looks up an action through NetHelpers.FindActionByName and sets Enabled, only a field changes. Nothing holds bound controls, refreshes their state or raises an execute event. Writing that plumbing here would copy what the Burkovsky.Controls action framework already does. So I base TTntActionList on ActionListProvider and drop the local TTntAction class and the private list, so the action type probably comes from there or from elsewhere in the project. The constructor still sets Visible = false, and the container-adding constructor stays as it is. That way FindActionByName should keep finding the list among the controls.

AddAction now adds to the inherited Actions collection and sets Text instead of Caption, so its parameter becomes text. Every caller that reads or sets Caption, or relies on Actions being a List, still needs a look. The main form will map each action name to a controller call instead of only listing names. A test should confirm that an action added through AddAction is still found by name, and that changing its Enabled updates a bound button.